When a general has skills whose target kind matches an attacking NPC's ID, or whose kind maps to that entry's ArmyType through the fixed pairs (26-1, 27-2, 28-3, 29-6, 29-7, 30-4, 31-5), those skills should be attached to the matching attack buffs. Today no skill ever reaches the entries in AtkBuff, so general bonuses to attacking troops have no effect in fights. Matching skills should be recorded on each matching entry so the bonuses apply.

The loop over AtkBuff checks every skill in vGeneralSpace.SkillS against each entry's NPCID and ArmyType. On a match it calls AddSkill with kind 3 directly on this.AtkBuff[index1]. The matching logic looks right, but the added skills never persist. The element type, BuffNPCData, is probably a struct held in a List. If so, the indexer returns a copy, AddSkill changes only that temporary, and the stored entry stays the same. That is the likely reason general skills never apply to attack buffs.

My fix is to copy the entry into a local before the inner loop, call AddSkill on that local for every match, and write the local back to this.AtkBuff[index1] after the inner loop. A single write-back per entry keeps every skill added for that entry, however many match. Turning BuffNPCData into a class would also work, but that changes copy semantics everywhere the type is used, and that code still needs a look first, so I keep the change local. The match conditions can keep reading NPCID and ArmyType through the indexer, since AddSkill probably does not touch those fields. Other places that call mutating methods on list elements of this type probably have the same problem and should be checked. A test should fill AtkBuff with entries whose NPCID or ArmyType matches a general's skills, run this step, and assert that the stored entries hold those skills under kind 3, including an entry that matches more than one skill.